In PausePage, the GuiTextureSizer parameter is called guitextureName, but it holds the GUITexture itself, not a name. The name misleads readers. It should describe what it holds, and it should match the matching sizer in MenuManager, which is getting the same cleanup, so the two helpers read alike.

GuiTextureSizer in PausePage takes a GUITexture and sets its pixelInset to a Rect at 0,0. The width and height come from scaling the design size by Screen.width/buildTexPageWidth and Screen.height/buildTexPageHeight. The parameter guitextureName suggests a string, yet the body assigns to its pixelInset. That only works on the texture object, so the name is plainly wrong. MenuManager has the same helper with the same misleading parameter, and I'm renaming both to guiTexture so they stay consistent.

This is a pure local rename of one parameter and its single use inside the method. Callers pass it by position, so the call sites need no changes. The scaling math and the comment's example figures stay as they are. A named-argument call would break, though, so I'll search the project for guitextureName to be sure no caller uses it that way. There is no behaviour to test beyond the code still compiling and the textures sizing the same.